The document models in BravoLia.Core.Models cannot represent what the UI and services need. A quote, delivery note, invoice, credit note or return has no way to carry its lines. An invoice cannot hold its payments, its e-invoicing state or how much is still owed. Quotes and invoices cannot record where the customer came from or which salesperson handled them. A credit note's restock choice is stored as a number, not a yes/no. A newly created customer starts out inactive. The models should carry all of this so the screens built on them can compile and behave sensibly.

Today these classes are flat headers. Quote, DeliveryNote, Invoice, CreditNote and ReturnRecord hold totals, status, user and timestamps, but no collection of their lines. Invoice has TotalAmount and PaidAmount but nothing that relates them, and nothing for electronic invoicing. CreditNote.RestockArticles is an int, although the rest of the code probably uses it as a flag. The customer class declares IsActive with no initializer, so a new customer defaults to false. The new MainWindow partial and the other UI work probably bind to properties like these, so the build and the screens depend on them.

I plan to add the children as lists initialised to new(). Callers can then add lines or iterate without null checks, and Dapper or manual mapping can fill them after loading the header. DeliveryNoteItem, InvoiceItem, InvoicePayment and CreditNoteItem are defined in the new models file. QuoteItem already exists in this file. I still need to confirm that ReturnItem exists somewhere. RemainingAmount is computed as TotalAmount minus PaidAmount instead of stored, so it cannot drift from the two stored values. It can go negative on overpayment, and I am leaving that to the callers. The e-invoice fields (status, TTN reference, signed time, QR data) are all nullable, because most invoices never go through that flow. AcquisitionSource and CommercialName are nullable strings on both Quote and Invoice.

Turning RestockArticles into bool changes how it is mapped, so any SQL or UI code that compares it to 0/1 needs a look, and so does the column type. Defaulting IsActive to true only affects objects built in code. Rows read from the database still take the stored value. Tests should pin down that a new customer is active, and that each Items or Payments list is non-null and empty on construction. They should also check that RemainingAmount follows later changes to PaidAmount, and that a credit note with RestockArticles set round-trips through the repository.